Today the user-property helpers answer only from the site's own user record. They expose just three properties (AccountName, PreferredName and WorkEmail), and any other property comes back empty. Web parts that list or read a user's properties should see the full set defined in the farm's user profiles, with the values stored in each user's profile. Otherwise profile-based choices and filters cannot reach properties such as department or office.

Right now GetUserProfileProperties returns a fixed array of AccountName, PreferredName and WorkEmail. GetUserProperty calls EnsureUser on the current web and maps those three names, case-insensitively, onto LoginName, Name and Email. Any other property name returns an empty string. So the set of properties a web part can offer is really the set of SPUser fields, not the user profiles. I could add more cases to the switch, but SPUser has no fields for department or title, and the list would still be hard-coded. Instead I'll build a UserProfileManager from SPServiceContext.GetContext(SPContext.Current.Site). The names come from manager.Properties, materialised with ToList. A value comes from GetUserProfile(loginName)[propertyName].Value, guarded by UserExists.

Edge cases: a user without a profile yields an empty string rather than an exception. A null value also becomes empty, and other values go through ToString. A property name the profile does not define probably throws from the indexer; I should check whether callers pass only names from GetUserProfileProperties. Name matching is no longer lowercased, so casing now depends on the profile store. The seed loader has to create profiles, and person fields must be stored as lookups by login, so the hosted site has profile data to read. A test should confirm that a profile property comes back for a seeded user, and that the current-user filter keeps that user's rows.